The document-tab strip still references the old Talretec libraries: its namespace imports, the type of its context-menu field, and the "too many tabs" message box that fires when 30 or more documents are open. The rest of the frame code is moving to the Hnc libraries, so this file has to follow. It should build against Hnc.Controls and keep the same behaviour: the same tab limit, the same error text and icon, and the same last-error code.

Today HwpDocumentTab imports eight Talretec namespaces, among them Core.Foundation, Collections.ObjectModel, Controls.Loaders, Interop, Save and LayoutStackMachine. It declares its contextMenu field as Talretec.Controls.Views.ContextMenu. When frame.DocManager.Count is 30 or more, it shows Talretec.Controls.MessageBox with ButtonStyle.OK and IconStyle.Error. After that it records FileNumExceedLimit through SetLastError and returns false. The sibling files such as HwpFrame, the actors and LauncherNewDocument are moving to Hnc.Controls, Hnc.Office and HncParameterSetModule. Because of that, these Talretec references stop matching the code the file is compiled with.

My plan is to replace the whole Talretec block with only Hnc.Controls and Hnc.Controls.Views. I will not map each old namespace to an Hnc counterpart, because those counterparts probably don't exist or aren't needed. If anything in the unseen part of the file relies on the dropped namespaces, the compiler will report it, so I'll build the file and fix whatever surfaces. I'll also add the alias AttrType = Hnc.Controls.AttrType, the same one HwpFrame uses, so that bare AttrType references resolve without ambiguity. The contextMenu field and the MessageBox call stay fully qualified, now under Hnc. A plain MessageBox would collide with the System.Windows MessageBox type, since the file imports WPF namespaces.

The string key IDS_TALRETEC_BASE_ERROR_TOOMANY_TABWND stays unchanged because it is a resource identifier, not a namespace, and renaming it would break the lookup. To check the change, a test should open documents up to the limit and confirm three things: the error box appears, the last error equals FileNumExceedLimit, and no new tab is added.